The ColorControl method for adding extra buttons is misspelled as AddCustomButtom. The typo shows up wherever callers use it and in autocomplete, which makes the API look careless and hard to find. The method should be spelled correctly, and every caller should keep compiling and behaving the same.

Today ColorControl exposes a public method, AddCustomButtom, that just appends a ButtonSpecification to addonButtons. Callers use it before Initialize to put colour-picker buttons into a row chosen by VIndex. In this element, two ColorPicker buttons go into rows 1 and 2 for text and line colour. A layouting class elsewhere adds four buttons for border and fill. The only problem is the misspelled name, so I am renaming the method to AddCustomButton and keeping its body and doc comment as they are.

I could keep the old name as an obsolete forwarder, but this looks like an internal API. Renaming every caller in one pass is cleaner than carrying an alias. I still need to search the whole solution for AddCustomButtom so no call site is missed, including any in other projects. A build is the main check. Beyond that, a test only needs to confirm that buttons added through the new name still show up in the matching rows after Initialize.